The formation count lookup in BattleFormationManager picks the high-quality count by casting the quality level to int and comparing it with the literal 3. That silently depends on enum values. It should compare against the named quality level instead, so a renumbered enum can't break it. A couple of factory methods also carry needless temporaries and could be tidied.

The count lookup treats any level whose integer value is at least 3 as high quality. If QualityLevel is then Medium, it falls back to mediumCount. Anything else gets lowCount, and the result is clamped to at least 1 by Mathf.Max. The magic 3 ties this to how the enum is numbered. I'll compare `level >= QualityLevel.High` directly. C# allows relational operators on enums, so no cast is needed. This only keeps the current behaviour if QualityLevel.High's underlying value is 3, which I still need to confirm in the enum's declaration. If it isn't 3, levels between the two values change bucket.

While I'm in the file, `_InitForms` and `_LoadMoveForm` each store a freshly built BattleFormation in a local only to add or return it right away. Inlining those changes nothing. A test should check each quality level maps to the expected count, especially the boundary at High and the clamp to 1.